The application leaks handles. Data readers over the SQLite database stay open after their rows have been read, and registry keys opened while looking up installed NMS versions are never released. When the database cannot be opened, the error box appears, yet the code then carries on as though the connection works. All of these resources should be released as soon as they are no longer needed, and a missing database should stop the load cleanly.

In this file the revisions loader shows "Database not found" from its catch block and then falls through. It sets a flag, reads revisions through reader and binds revisionsList to revisionsComboBox, all against a connection that failed. I'll return right after the message box. Once the loop has built revisionsList, I'll call reader.Close() before the data binding. This matters because SQLite keeps locks and statement state while a reader is open. The other loaders with dreader and dataReader need the same close, and they probably live in other files. Any remaining reader loops there still need a look.

In the registry version scan, rk.OpenSubKey(s) is called inline and the result is thrown away, so each subkey handle leaks. I'll wrap it in a using, which also covers the continue path. I'll close rkNMSUpdate inside its block and close rk with a null check before returning. I'm choosing a using for the per-iteration subkey because it has an early continue, while the outer keys are closed explicitly.

Edge cases: rk can be null, and OpenSubKey can return null for a missing subkey, which would throw here just as it did before. A test should check that a missing database returns without touching the combo box, and that the reported version number is unchanged.